The desktop test harness misbehaves in two ways. Each simulated desktop runs the client from a shadow-copied location, so the user configuration the client derives from where it runs differs between desktops and machine resets miss the folder the client actually used. Shutting a desktop down also sends a single exit and waits once, so a form the client opens afterwards, such as an error form after a failed test, can leave the client's thread running. Desktops should share one configuration location and always stop cleanly.

Today the Desktop constructor creates its AppDomain from the current domain's SetupInformation unchanged, so whatever shadow-copy setting the test runner uses carries over. With shadow copying, the client assembly loads from a copy, and the config path the client builds from its own location is probably different for every desktop rather than the test folder. ResetMachineState has the matching problem: it derives the CommonApplicationData config folder from Path.GetDirectoryName of the PrivaLiaAppClient assembly's Location, which under shadow copying points at the copy. I want to turn shadow copying off for the desktop domain by setting ShadowCopyFiles to "false" on the setup, so the client runs from the test folder as it would from its own install. ResetMachineState should then derive the folder from AppDomain.CurrentDomain.BaseDirectory. That directory probably ends in a separator, so I trim '/' from both ends instead of only the start. The result still needs checking against the folder the client really writes.

Stop currently calls Ui to run Application.Exit once, swallows any exception, and joins for up to 10000 ms. Exit only ends the message loops that exist at that moment. If Main opens a form afterwards, a new loop starts and the thread stays alive. I'll retry instead: up to 50 times while the thread is alive, find an open form that has a handle, BeginInvoke Application.Exit on it, then join for 200 ms. I use BeginInvoke on a form rather than the synchronous Ui helper, so a modal form that is just opening cannot block the call. If OpenForms changes while I enumerate it, I catch the exception and try again.

A test should check that a desktop whose Main shows an error form after Exit still ends, and that two desktops resolve the same config folder that the reset clears.